In the 3D form's tree, curve and target-line nodes show only the curve name. When several curves have the same or similar names, there is no quick way to tell which well record a node stands for. Hovering over a curve node (plan, survey or target line) should show its well ID, so users and support can identify the exact curve without opening other dialogs.

CreateCurveNode builds one CheckBoxNode per undeleted XSurv of the slot, or for WellID alone when it is not -999. Its text is Curvename, and its Key and Tag are both "CUR`" plus Well_ID. The ID is therefore already on the node, but only for internal lookup, and nothing shows it to the user. The simplest fix is to set ToolTipText to CStr(x.Well_ID) where the node is created. That leaves the visible text alone, so any code that matches nodes by name or edits Curvename keeps working. Adding the ID to the node text would clutter the tree and could break renaming.

Target-line nodes come from CreateTargetLineNode, a separate routine. It needs the same tooltip or the behaviour will differ between plans and target lines, and I'll update the summary comments in both places to say so. One edge case: when blnNewWell is false, an existing node is only renamed, so it keeps whatever tooltip it got when it was created. That is fine, because the well ID does not change on a rename. A test should check that after a curve or target-line node is created, its ToolTipText equals the well ID as a string, and that its key, tag and text are unchanged.